Several comments in the interpreter still carry development-plan labels such as "Phase 3", "Phase 5" and "Phase 8", and the companion run/launch code has "Step 4" and "Step 5" labels. These numbers refer to an old roadmap that no longer means anything to someone reading the code, and they suggest an order or grouping that the code does not enforce. Please remove these stale phase and step prefixes and keep the descriptive wording of each comment. Behavior must stay exactly the same. This is a readability cleanup only.

The interpreter's compile path is commented with roadmap labels. The lexer step has "Phase 5: Check for unclosed braces and missing semicolons". The parser-error return has "Phase 5: Return ALL errors". Semantic analysis has "Phase 5: Run semantic analysis" and "Phase 5: Semantic analysis". The helper section header reads "Phase 3: File & Line Tracking helpers". The override check in VisitClassStmt has a "Phase 8" comment, and the typed for-in filter has a "Phase 3" comment. The numbers are not in order through the file, which shows they record when a feature was planned, not how the code flows. A reader can't learn anything from them now.

I'll strip only the "Phase N:" prefix and keep the rest of each comment word for word. The descriptions are still accurate: CompileStage is still set to "lexer" and "semantic" next to those comments, and parser errors are still all mapped through MapError. A reference document that explains the phases would give the numbers meaning again, but a document like that goes stale in the same way. Simply dropping the labels is cheaper and cannot drift. The section header keeps its box-drawing dashes so it still stands out visually.

The same cleanup applies to the run/launch code that starts the network server and launches Craft++ Seeker. Its "Step 4:" and "Step 5:" prefixes go the same way. I should search the project for any other "Phase" or "Step" labels that refer to the old plan. I also need to avoid touching string literals or identifiers that contain the word "phase", and stage names like "lexer" and "semantic" must stay unchanged, since they may be shown to users.

Nothing executable changes, so there is no new behavior for a test to cover. The existing compile and run tests should pass without changes. A build is enough to confirm that no comment edit broke the syntax.